The interop assembly has coclass classes such as ListViewSelectItemEventArgsClass, but the matching coclass interface that COM callers normally program against is missing. Consumers cannot declare variables of that type or create instances with `new ListViewSelectItemEventArgs()`. Provide it, consistent with the other coclasses in the assembly.

ListViewSelectItemEventArgsClass already exists, with a Create method taking a ListView, an IListViewItem and a Selected flag. The name ListViewSelectItemEventArgs is used as a marshalled parameter type elsewhere, probably, but nothing declares it as the coclass interface. Without it, code that expects the usual tlbimp shape has nothing to compile against, and `new` on the interface name cannot be redirected to the class. The same gap exists for many other coclasses (KeyEventArgs, Memo, TrackBar, ImageList and others), and I am filling it consistently across files.

I am adding an interface named ListViewSelectItemEventArgs, marked ComImport, with CoClass pointing at ListViewSelectItemEventArgsClass. It carries the default interface's IID, ACE44660-23ED-4036-9FF0-064D455EFE48, which I still need to check against IListViewSelectItemEventArgs. It derives only from IListViewSelectItemEventArgs because this args class has no event source. Where a class has events, such as Memo, the interface also extends the matching _Event interface. The body stays empty. I should still check whether the class's own declaration lists ListViewSelectItemEventArgs among its interfaces. A test should confirm that `new ListViewSelectItemEventArgs()` yields a ListViewSelectItemEventArgsClass and that the interface's GUID matches the default interface.